In the PrintSection constructor, attribute values read from the XmlTextReader are kept in a variable typed as object. This forces a needless ToString() before the Hide value is parsed into the enum. The code should use the real string type so the parsing reads plainly. Behaviour must not change.

The constructor reads several attributes through one local named attr. It reads HideIfAllNull first, then others, then Hide. XmlTextReader.GetAttribute returns a string, yet attr is declared as object. Convert.ToBoolean accepts an object, so that path works as it is. Enum.Parse needs a string, which is why the Hide branch calls attr.ToString(). The object type adds nothing. It only hides the fact that every value is already text.

I will declare attr as string and pass it straight to Enum.Parse. The parts of the constructor I haven't gone through still need a look to confirm that every later reuse of attr assigns a string. Every value comes from GetAttribute, so it should. Convert.ToBoolean then binds to its string overload, which probably means the same result for inputs like "true"/"false" and the same FormatException for anything else. The null checks stay as they are, so a missing attribute still leaves the defaults in place. Enum.Parse still throws on an unknown Hide name. A test should pin down that HideIfAllNull and each Hide mode parse as before, and that leaving out either attribute keeps the defaults.